The remote-service result enums name their success value inconsistently: variable reads report `OK`, log-on verification reports `Ok`, and other results use `Succeeded`. Code and tests comparing against success must remember which spelling each enum uses. One name, `Succeeded`, should mean success everywhere.

This method reads a variable and wraps the result in a `RemVariableValue` whose `ErrorCode` is `RemVariableValueErrorCode.OK`. The same happens in the catch block, which returns an otherwise empty value. Because the error code member is being renamed to `Succeeded`, to match the project start and log-on results, both places here have to use the new name. The catch path keeps reporting success with no value, quality or timestamp, as it did before. Whether a failed read should report success is a separate question that still deserves a look.

A rename touches every user of the enum, not just this file. The test fake runtime server already needs the new name, and other callers probably do too. I should check that `Succeeded` keeps the old numeric value, so that serialized results and any range comparisons still mean the same thing. The catch comment still says "OK", which now reads as the old name. A test should pin down that a successful read reports `Succeeded` and carries the runtime's value, quality and timestamp.